In the team point display of the strategy result window, `setTeamPointText` names the two country records `h1` and `h2` and the second id `countryId2`. These names say nothing about what the values hold. The method swaps which country goes in the upper and lower text and then reassigns `countryId`, so vague names make it easy to mix up which rank goes with which country. Please make the variable names in this method say what they hold, so the swap logic reads clearly. Behaviour must stay exactly the same, including which text shows which country and rank.

Today `setTeamPointText` reads entry "0" of the `countries` table into `h1` and takes its `countryId`. When the table has more than one entry, it reads entry "1" into `h2` and `countryId2`. If `countryId2` equals the player's own country from `UserStatus`, the second country goes into `countryText_` and the first into `addCountryText_`. Then `countryId` is overwritten with `countryId2`, so the own-country marker check further down sees the player's country. Otherwise the first country goes on top. With a single entry, only the upper text is set and `addCountryText_` is cleared.

The logic is right. The problem is readability. The swap branch pairs `countryId` with `h1["rank"]` and `countryId2` with `h2["rank"]` in crossed positions. The number suffixes give little help when checking that each name comes with its own rank. This matters more because `countryId` keeps its name but changes meaning after the reassignment.

I'll rename `h1` to `firstCountry`, `h2` to `secondCountry` and `countryId2` to `secondCountryId`, so each id sits next to the record it came from. I'm keeping `countryId` as it is. It is probably used after this block by the marker check the comment mentions, so renaming it would touch code outside this region for no real gain. I'll also leave the formatting calls, the message key "STRATEGY_MSG_RESULT_COUNTRY" and the branch structure alone. Pulling the repeated `string.Format` into a helper is tempting, but that goes beyond a naming cleanup and would make a plain rename harder to review.

The renames are all local, so nothing outside this method should need to change. I still need to check that every use in the method is updated, including the single-country branch, which also reads the first record's rank. Swapping a name inside one of the crossed calls would compile and quietly show the wrong rank. The Japanese comment in the swap branch stays. The English comment above it still describes the behaviour correctly.

A test should cover three cases. With two countries where the second is the player's own, the upper text should show the second country and its rank, the lower text the first, and `countryId` should end up as the second id. With two countries where neither is the player's own, the order should stay the same. With one country, `addCountryText_` should be empty. The output should be identical before and after the rename.